On Mono, the History tab does not reopen on the row that was selected last time. The grid ends up with its first row current instead of the saved record. The saved selection should be restored reliably at startup so users return to the entry they were looking at.

The history refresh restores the selection by matching each row's Record.Raw against the saved text, setting CurrentCell on the first match. On Mono this fails at startup for two reasons. First, the grid cannot scroll a current row into a view that shows no rows yet. Second, Mono's grid makes its first row current on its own when it binds and when its handle is created, and that overrides the restored row. So I guard the restore with historyGrid.DisplayedRowCount(false)>0. The restore is then skipped while the grid has no visible rows and done on a later refresh, once the grid has a size. Forcing a scroll or deferring through BeginInvoke would be more fragile.

The form's load/shown handler needs work too. It should read historyGrid.Handle so the handle exists now, clear CurrentCell, and call RefreshHistory again. The test should save several days with a saved historySelectedRaw, open the History tab, and check that CurrentRow's Raw is the saved one, not the first row.